The platon (federal highway toll) report tests only ever check the empty case, "Посещений не было", because the test fleet has no federal highways at all. Visit rows, durations, distances, totals and the cost per kilometre are never checked. The fleet should include a highway that truck 1 drives along. Both report test sets should then expect real visits and totals for truck 1, while truck 2 still reports no visits.

Today the fleet fixture creates three objects and feeds their day of data, but it never fills any highway tables. So the platon report has nothing to match against, and both InlineData cases for "platon" only assert "Посещений не было". That string would pass even if the visit detection or the cost calculation were completely broken. I am seeding one way, "М-4", in the fixture: a north–south segment at 37.5° longitude from 55.595° to 55.705°, which lies on truck 1's route. The way tables also need to be created by the schema setup, otherwise the inserts fail on a fresh database. I am not mocking the report; I want the real geometry and track matching to run.

With that segment, truck 1 should produce two visits, one in trip 1 around 07:24–07:50 and one in trip 3 around 12:42–13:08. Each lasts 26 minutes and covers about 11.1 km. The total row should read 2 visits, 0:52:00 and 22.3 km. Truck 2 never enters the corridor, so it must still list "Посещений не было"; that pins the per-object grouping. The two test sets differ only in cost. In one the total is 34.08. The other uses the default price of 1.9 per km and gets 42.32. How the first set arrives at its price probably comes from that test's settings, and I still need to check that. The assertions should pin the full row text, including the starting odometer value 66.8 for the second visit.